The billing screens still read grid contents through the binding source's old selection accessors, which no longer match the source's current row-oriented API. The travel-fee and charge-status actions in this file should use the current accessors, so the project builds and keeps acting only on the user's selected rows.

Right now the travel-fee handler builds OrderIds from invoices.GetSelectedIds(). The charge-status method takes the selected charges via charges.GetSelectedItems(), projects OrderId and de-duplicates it because several charges can share an order, then separately takes charges.GetSelectedIds() for the status update and queuing. The binding source now exposes these as GetRowIds() and GetRows(), and the other billing forms are moving to those names in the same pass. I am renaming call sites rather than keeping the old names as aliases, so there is only one spelling to maintain.

The main risk is meaning, not syntax. The comments here and elsewhere still say "selected", and the Distinct step assumes a selected subset. So I need to confirm that GetRows and GetRowIds return the selection and not every loaded row, because the visible-rows accessor is a separate call. A test should select two charges on one order plus one charge on another, then check that exactly two distinct order ids and three charge ids come through. It should also check that the travel fee applies only to the selected invoices.